In the log-initialisation code, the boolean that records whether an earlier run's log folder was zipped is named as if it tracked an exception. That misleads anyone reading the upload step that follows. The flag should read as what it means, that a zip was created and must be uploaded and deleted, with no change in behaviour.

Right now the code builds zipName and zipPath, then checks whether the log folder at path already exists. If it does, the folder holds logs from an earlier run, so ZipFile.CreateFromDirectory writes it to zipPath and the flag is set to true. After the new N.txt is written, the flag decides whether LoadAndDeleteZip runs. The flag is called isExceptionBefore, yet it is only set after a zip is successfully created. It has nothing to do with exceptions. If CreateFromDirectory throws, the assignment is never reached and the exception leaves the method. The name reads as the opposite of what the flag guards.

I'm renaming it to zipCreated at its declaration, its assignment and the condition before LoadAndDeleteZip. It is a local variable, so nothing outside this method needs to change. I'm not restructuring the flow, for example by calling the upload inside the same branch. The comments say the upload runs after N.txt is written, and that ordering has to stay. The behaviour is the same, so existing tests only need to confirm that an upload happens when the folder already exists and none happens when it is newly created.